Hosts that run the agent upload inventory parameters, but these values never reach the host's configuration. No reference baseline is recorded the first time a parameter shows up. Later uploads do not refresh its current value or status, so nobody can see configuration drift on agent hosts. Also, when a user edits a host's reference configuration, the background processor that handles agent uploads is never told, so the host's status is not recalculated against the new reference. Agent uploads should keep these rows current, and reference edits should trigger a recalculation.

Today this service works only through the cached host configuration repository and the existing reference-editing path, which ends by calling `NotifyHostConfigurationChanged`. Nothing turns an agent upload (an `Arm.StateInfo` plus the variables and parameters it covers) into `HostConfigurationEntity` rows. The reference edit also has no signal the Processor listens for. The Processor is the component that will pick up unprocessed uploads, write history and ensure sensor ranges. It runs no cache invalidation, so a cached read there would probably return stale rows indefinitely.

For that reason I inject a second, uncached `HostConfigurationRepository` and use it for every agent-path read and write. I could reuse the cached `_hostConfigurationRepository`, but the Processor has no way to clear that cache. I still call `_cacheInvalidator.NotifyHostConfigurationChanged()` after each save, so other services that do cache get refreshed. For the reference edit, I publish `HostReferenceConfigurationUpdated` with the host id through `RedisPubSubRepository` right after the existing invalidation. The invalidation message by itself would not tell the Processor which host to recalculate.

`GetAll` returns the host's rows from `FindByHostId(hostId, true)`, keeping only those with an `ArmParameter`. Those are the agent's rows; others come from the older configuration path. `GetAllByVarIds` forwards to a repository query over all hosts, filtered by the parameter's variable id. The Processor probably needs it when variable definitions change.

`UpdateConfiguration` does two things. It marks each existing row `Visited` according to whether this upload contains its parameter. It then creates a row for every parameter seen for the first time, but only when its variable's `Scope` equals Inventory, compared case-insensitively. A new row's reference and current values are both set from the upload, its status is the reported one (or Normal when the state has no data for it), and it is saved as Visited. On existing rows, `Visited` is only set on the returned objects: only new rows are saved here, and the caller uses the list.

`UpdateCurrentValueConfiguration` walks the host's rows. It skips any row whose parameter, variable or state data is missing, so rows for parameters absent from this upload keep their last values. For each remaining row it stores the value and status, moves `ChangeDate` only when either one differs, and sets `LastDate` every time. It saves only when something was touched.

Beyond this file, the DI registration has to supply the two new constructor arguments, and the repository needs `FindByVariableIds`. Tests should pin down the following:
- A first upload creates rows with reference equal to current.
- A non-inventory variable gets no row.
- A second upload creates no duplicates.
- A parameter missing from the upload yields `Visited` false.
- A missing `GetVariable` result gives null values and Normal status.
- `ChangeDate` stays put when value and status repeat, while `LastDate` still advances.
- Editing the reference publishes on the new channel with the right host id.